Logging fails when an event's timestamp year falls outside the cached year strings. The formatters index straight into the lookup and throw instead of writing the event. Any valid year should format correctly, so logging never breaks on an unusual date.

The XML event formatter writes the timestamp attribute by taking the string for `_event.Timestamp.Year` from `yearStrings`. It does the same with `dateStrings` for month, day and hour. This avoids allocating on every event. The catch is that `yearStrings` has a fixed length, so a year at or past `yearStrings.Length` causes an index-out-of-range exception in the middle of formatting. Clock skew, test data or a far-future date could all trigger it. I want to keep the fast path and add a fallback: when the year is below `yearStrings.Length`, use the cached string; otherwise call `Year.ToString()`.

The cached entries are probably zero-padded, but years past the table end already have four digits, so the output format should match. Month, day and hour always fall within `dateStrings`. The same indexing appears in the pattern converter's Year, Date and Timestamp cases, and those need the same guard. A test should check that a year past the table formats the same way as an in-table year, and that the year at the exact table length takes the fallback.